The battle test helper that builds skills always nests the new skill object under its caster. A test that needs a skill with no caster has to create it with a dummy caster and then clear it, and the skill still sits inside that character's object hierarchy. Test skills should be standalone objects, so a caster-less skill can be made directly.

Right now NewSkill sets the skill's transform parent to caster.transform and then assigns caster, type and power. Because it reads caster.transform, passing null would probably throw, so the monster-heal test works around it. It builds the skill with the Goblin template as caster, then sets heal.caster to null. The skill object stays parented under the template anyway. That is misleading, and it may matter if the template's hierarchy is copied or searched when monsters spawn. I still need to check how templates are instantiated to be sure.

Nothing in these tests seems to need the parenting, since the skill already holds its caster in skill.caster. So I'll drop the parenting line and let NewSkill take null. The heal test then just calls NewSkill(null, SkillType.Buff, 10). The test should still show the spawned goblin using the template's caster-less heal correctly. The other tests that pass a real caster should behave as before.